Several locals in the XML database adapter have misleading or meaningless names: fals, junk, equality, an orderBy that actually holds OUTER APPLY clauses, a byParentPath keyed by NodeRecID, and a groupFields list that collects skipped BLOB fields. The public ContraintFilterForeignKeys is also misspelled. This makes the code hard to read and review. Names should say what each value holds, with no change in behaviour.

In this file, the flag that turns true when any requested field has DownloadBLOBData set to FieldReference.BlobAction.Stream is called fals. Together with the || / && condition that decides whether DBHelper.ProcessFileRequests runs, that name invites misreading. I'll rename it streamBlobData and reword its comment to match. I'll leave the condition itself exactly as it is, so file requests still run when DownloadFileData is set or any field streams a BLOB. In the sequence-cache branch, cache is reassigned to cache.ToString() before the __SEQCACHE lookup. I believe that is redundant, but I need to confirm the declared type of cache and how it is used afterwards. If it is ever a non-string object, or is used as a hashtable key later, dropping the conversion would change lookups.

The same clean-up applies elsewhere. ContraintFilterForeignKeys becomes ConstraintFilterForeignKeys, so every caller in the DDL generation paths and the doc comment on ConstraintDef must be updated together, and I should search for any remaining uses. The other changes are local renames only: orderBy to outerApplies, equality to rhsDate, junk to translated, byParentPath to byNodeRecID, and groupFields to skippedBlobFields. A test should confirm that output is unchanged. It should check that ProcessFileRequests still fires for a streamed BLOB field when DownloadFileData is false. It should also check that foreign-key and non-foreign-key constraint SQL is still emitted in the same order.